The online duel tests only cover the first duel after a quick match. Nothing checks what happens when both players accept a rematch. We want a test showing that after a rematch, both programs enter a fresh duel, and that a building finished on one side still shows up on the other. This matters because a rematch builds a new network army controller and loads the scene again. Wiring that works in the first duel can quietly break on the second, and only a second full round-trip across two programs would catch it.

Today BuildingFinishedOnOneProgramIsShownOnTheOther does everything inline. It starts CYEStart, clicks BarbaricDuelButton and QuickMatchButton on this side and then, through Tell, on the other program. Because this side makes the room, it is the master and plays PLAYER1. The test then waits until the active scene is DuelBattle and CYENetArmyController.Get() has a photon view. After that it finishes the hut at tile (1,1) with the PLAYER1 squad from (0,0) and checks that the other side sees it. A rematch test needs the same wait and the same building check, but run a second time.

I'll split the body into two helpers. The first enters a duel and returns this side's army. The second finishes the hut and checks that the other side sees it. There is a catch with the wait: on a rematch the old CYENetArmyController may still be what Get() returns while the scene reloads. If that happens, the existing condition is satisfied at once and the test checks against the old duel. So the helper takes the previous controller and also waits until Get() differs from it. Passing null keeps the first-duel path, including the menu clicks. For the rematch itself, I call first.OnAcceptRematch(false, CYEStartContent.DuelBattle), which is what this side's accept button does. The other side probably loads the duel when the RPC arrives, so that path gets exercised instead of driving both sides through the console. This assumes OnAcceptRematch's arguments mean what the button passes, which still needs a look.

Checking the identity of the controller is stronger than waiting on the scene name alone, since the name is DuelBattle both before and after the reload. It is probably enough on its own, because the new controller only comes from the new scene. The new test should show that the second duel really exists on both programs, so it re-runs the full hut check rather than stopping at the scene name. The original test keeps its behaviour, just routed through the helpers.